The label print form leaks GDI resources. Each redraw of the label preview creates a screen Graphics and four fonts that are never released. Each print creates a new bitmap and a bitmap Graphics, and neither the old bitmap nor that Graphics is freed. Repeated previews and prints make handle use grow steadily until drawing fails. Each of these objects should be released once it is no longer needed.

The drawing method builds a Graphics for the screen along with the fonts BarkodAdiYaziTipi, AltYaziTipi, AdetYaziTipi and ReyonYaziTipi. It draws the name, count, shelf and barcode text, then records the final height in KonYuk. Nothing disposes these objects, so every redraw leaves handles behind until the finalizer gets to them. Since all five are made anew on each draw, the simplest fix is to dispose them at the end of that method, after the last DrawString and after Konumum has been turned into KonYuk. I'll probably check that no early return skips that point. Wrapping them in using blocks would be cleaner, but it would mean restructuring a long method that mixes several locals, so explicit Dispose calls at the end keep the change small.

In the print capture, graph is already inside a using block. BarkodResmi, however, is reassigned on every print without the previous bitmap being disposed. GrafikI, made from the bitmap, is never disposed either. I'll dispose the old BarkodResmi when it is non-null, right before creating the new one. I'll dispose GrafikI only after both ReleaseHdc calls, because releasing an hdc on a Graphics that has already been disposed would fail. Anything else that still holds a reference to the old BarkodResmi, such as a print handler, needs a look. A test should print twice in a row and confirm the second bitmap is still usable, and that redrawing the preview repeatedly does not raise errors.